The Designer's list screens are getting a page-by-page view, but the collection wrapper behind the grid can only present every item at once. There is no way to show just one page, know which page is displayed, or tell whether more pages follow. The wrapper also cannot report that the collection's query failed, and it hands items back as plain objects. The list needs a page view where the visible count and item positions refer to the current page. The total must stay available, and a page number past the end must be handled sensibly.

Today SortedCollection is a thin pass-through over a BasicCollection. The indexer returns BasicCollection[index] as an object. Count is BasicCollection.Count, and FullCount just returns Count. IsLastPage only asks whether the collection stopped at its MaxCount. PageCount divides the count by the collection's own PageSize, which is the size it reads rows in, not anything the user sees. The grid's virtual mode asks this wrapper for Count and for items by row, so whatever the wrapper reports is what the grid shows. A list base with paging modes has no way to show a single page through it.

I want the page to live in the wrapper rather than in BasicCollection. PageSize is about how rows are fetched, and the user's page length is a display choice that different lists set differently. Keeping it here means Count and the indexer become page-relative, and the grid code can keep asking for rows 0..Count-1 unchanged. FullCount has to stop delegating to Count and go straight to BasicCollection.Count, or it would collapse to the page size. isObjectInstantiated must also shift by the same offset as the indexer. Otherwise the grid would check whether one row is loaded and then fetch another.

The page length is clamped at zero, and zero means everything on one page, which keeps the old behaviour. I'll store the current page as given but clamp it when read, between 1 and PageCount. A refresh that shrinks the collection, or a caller stepping past the end, then lands on the last real page instead of an empty one. PageCount uses the page length when there is one and otherwise falls back to the collection's PageSize, always at least 1. An empty collection therefore has page 1 with offset 0 and a Count of 0. On the last, partial page, Count is the remainder, bounded below by zero. IsLastPage returns false while pages follow the current one, and otherwise keeps the MaxCount rule, now on the full count rather than the page count.

The indexer will return BaseBusinessObject, since the list base and the edit form work with business objects and would otherwise cast at every call. Any caller that assigned the result to object still compiles. A caller relying on non-business items would break, and I should check that none exist. I'm also adding an error probe for failed queries. I'll treat a negative count, or an exception thrown while reading the count, as failure. I still need to confirm that this is how BasicCollection actually signals a failed query. Finally, the new list code needs a save that passes the version-check choice through, so I'll add an overload forwarding SaveCollection(checkVersion) next to the existing parameterless one.

Elsewhere, the list base probably sets the page length and current page from its paging mode and drives page navigation. The edit form probably indexes into the collection, and I need to check whether it expects page-relative or full indices. That matters when it steps to the previous or next item across a page boundary. Places that used FullCount expecting the visible count, or Count expecting the total, need a look as well.

Tests should pin down several cases. With no page length, Count, FullCount, the indexer and PageCount must match the collection as before. With a page length of 10 over 25 items, the pages should hold 10, 10 and 5 items, the indexer on page 2 should return item 10 + index, and isObjectInstantiated should use the same offset. IsLastPage should be false on pages 1 and 2 and follow MaxCount on page 3. A current page of 0 or 99 should clamp to 1 or 3, and a negative page length should behave as 0. An empty collection should give page 1 with Count 0, and the error probe should catch a throwing count.